On Mono, the UI test harness sometimes runs the first test steps on the test thread instead of the BasicDemo form's UI thread, so those steps touch that thread's own default forms and fail or act wrongly. Steps must always run on the form's thread.

Right now the harness starts the BasicDemo entry point on an STA thread. It then uses WaitFor, with a 30000 timeout, to pick the first open BasicDemo form that is Visible. On Mono the form can become visible before it has recorded the thread it belongs to. In that window InvokeRequired reports False, so Invoke runs the delegate straight away on the calling test thread. Any My.Forms-style default-form access inside that step then resolves against the test thread's own instances rather than the real UI ones.

The least intrusive fix is to tighten the wait condition so the form counts as found only when it is both Visible and InvokeRequired. That guarantees later Invoke calls really marshal to the UI thread. Adding retries or checks around every Invoke call would be clumsier. The existing timeout still covers the case where the condition never holds. A test should check that the first step after setup runs on the UI thread.